When the map name is shown on entering the waterfall area of Sky Land, the label has no state for that area's name. It should read "Sky Land: Waterfall", localized in every supported language, so players can tell where they are.

The map info item is built with a LocalizedMultiStateTextUI whose LocalizedStates array holds two entries: "UI_SkyLand" and the AreaKey entry. The zone that saves and shows the map name picks a state by index. The waterfall area needs a third state, but the array has only two slots, so no state can produce that name. I'll add "UI_SkyLand_07" as a third element of the same array. Appending it keeps the existing indices 0 and 1 unchanged, so whatever already selects those states should still work. Inserting it in the middle would shift the indices and break those states.

The localization table also needs the "UI_SkyLand_07" row with English, Korean and Japanese text. The zone data probably has to select the new index, and that still needs a look. The zones test should check that, after the player walks into the zone, the textTMP wired to MapInfoItem reads "Sky Land: Waterfall".